The registration page on the mobile app misbehaves when station data is missing. If no station has a calibrated position, the user already sees "站点位置未标定" on opening the page, but every later GPS fix pops up a second error dialog. A photo from a camera that belongs to no station can still be submitted and recorded as a passing. Neither should happen. GPS fixes should be ignored quietly, and the submit should be refused with "无法确定当前站点".

When a GPS fix arrives, the handler builds dicDis from AllPositions, sorts it by distance and reads arr[0] as the nearest station. If no station has a position, arr[0] throws, and the catch turns that into an error dialog on every fix. Appearing has already told the user that positions are not calibrated, so I return early when arr is empty and do not lean on the exception. On submit, CurrentStationId == 0 only catches the case where no photo has fixed a station yet. The page marks a camera with no station as -1, so that value gets past the check and the passing is saved with a bogus station. I widen the check to CurrentStationId <= 0 so both cases show the same alert.

The tests need to pin down both paths. In the first, I clear StandardGpsStr and AssistantGpsStr on every station, expect the calibration message and dismiss it, feed a fix with "gps 22.5431 114.0579 5", and assert that no dialog appears after the wait. In the second, I run the phone against a StationNetwork with a camera whose id matches no station. It takes a picture, taps 提交, expects "无法确定当前站点", and asserts that backend.Store.Passings is still empty. The camera is stopped in a finally block so a failure does not leave it running.